The Medlem window opens several modal dialogs: the membership-card validity dialog for one member or for everyone enrolled today, and the report viewer window that it builds in code. None of these forms is disposed after ShowDialog returns. Each one keeps its handles and controls until the garbage collector runs, and a report viewer holds a lot. This matters more on Mono and under automated UI tests, where windows are opened many times in a row. Every dialog this window opens should be released as soon as the user closes it. What the user sees should not change.

Right now btnUdskrivMedlemskort_Click and ButtonPrintMedlemskort_Click each create a MedlemsKortGyldighed, set MedlemIdent only in the single-member case, call ShowDialog and then drop the reference. visRapport builds a bare Form with a docked ReportViewer, adds the report data source and parameters, refreshes and shows it modally, and never disposes it. A form shown with ShowDialog is hidden on close, not disposed, so its native window and child controls stay alive until finalization. The rest of the class already follows the same pattern of opening a dialog and forgetting it, for MedlemEdit, FormGenindmeld and FormUdmeldMedlem.

I'm wrapping each of these in a Using block instead of calling Dispose by hand after ShowDialog. Using guarantees disposal even when ShowDialog or the report setup throws, for example if SetParameters rejects a parameter. In visRapport the ReportViewer is added to the form's Controls, so disposing the form disposes the viewer too. I don't need a second Using for rv. I also have to check that nothing reads the form after the block ends. Where the result or a property matters, as with frm.DsMedlem or frm.parmMedlemIdent after MedlemEdit, or the svar from the enrol/unenrol dialogs, those values are taken from the form inside the block. Reading them before disposal keeps the current behaviour. The same treatment goes to the other ShowDialog call sites in the Medlem partial class so the window is consistent.

There is a test concern. The UI tests drive these dialogs from a helper thread and read report data off the form. So a test should still be able to open the report window, capture its data while the dialog is open, close it and find nothing left behind. The member edit flows should still refresh the list with the new or edited member. Separate from the disposal work, the tests will probably need adjusting for Mono/Xvfb behaviour, such as raising Activated by hand and writing bound values explicitly.